The roll-image handling code has small readability problems. When the image fails to load, it builds an exception in a local variable and only then throws it. The image-quality object is named GBNFIQ_METOD, which is misspelled and wrongly cased. I want the code cleaned up to be consistent and readable, with exactly the same behavior.

At present, when BmpArray is null, the roll path creates an Exception with the message "Cannot load Image File for roll", stores it in a local e, and throws it on the next line. The temporary adds nothing. I will throw the new exception directly and keep the message text identical, so anything that reads or logs it sees no difference. The same two-step pattern appears in the slap handling, and I am tidying those spots as well. The local holding the NW_GBNFIQ_ImageQuality_Info instance is called GBNFIQ_METOD. I am renaming it to GBNFIQ_Method and updating both uses inside the try block.

Neither edit changes control flow or output. The variable is local, so renaming it cannot affect any other file. A catch (Exception e) follows the try block. That e and the removed one live in separate scopes, so there is no clash either way. The check worth keeping is that the project still builds, and that a missing roll image still surfaces the same exception message as before.